When someone chooses to open the manual and the manual file is missing or cannot be opened, nothing visibly happens. The user should instead get a clear warning saying that the manual could not be found, with the file path, so they know why nothing opened.

Right now OpenManualFileCommand hands ManualFile to _viewManager.ShowFile and ignores what comes back. If the file is missing, the click simply does nothing. I want to branch on ShowFile's result and show a warning when it fails. That means ShowFile has to return a bool reporting whether the file was shown. I need to check what it returns today, update its implementation so it reports failure, and update any mocks or other callers. For the message I will use the existing ShowWarningMessageModal with a "ManualTitle" title key and a "ManualNotFound" text key, passing ManualFile as message1 so the path appears in the text. Both resource keys probably need to be added to the localization files.

I'm handling this in the command rather than inside ShowFile because other callers of ShowFile may want different feedback. A test should mock ShowFile to return false and verify that the warning is raised with ManualFile as message1. It should also check that no warning appears when ShowFile returns true.